Callers pass the label for a new data context to `ConnectionManager.NewDataContext` under several different parameter names. `TeilnahmeManager` uses `logcaller`, the Zeiterfassung view models use `CallerModule`, and the attendance code uses `sessionId`. The `ConnectionManager` is being consolidated, and after that these callers should all name the context the same way, so that tracing and logging see one consistent label. Every call site that names its context must compile against that API and keep passing the caller's method name as its label.

Today several methods in `TeilnahmeManager` open their own `QlDataContext` through `ConnectionManager.NewDataContext`, passing `nameof` of the method as the named argument `logcaller`. This applies to `GenerateTnZeitraum`, `GetAuftragstypAsync`, `GetTn` and `MitarbeiterWizard`. Other callers in the codebase pass the same kind of label as `CallerModule` or `sessionId`. These parameters appear to play one role, which is naming the context after its caller, but they are spelled differently. Now that the call sites are moving to a single `ConnectionManager` in the `Priletra.life` namespace, the parameter is called `ContainerName`, and named arguments that use the old spellings will probably stop compiling.

The fix is to rename the argument at each call site to `ContainerName:` and keep the `nameof(...)` values exactly as they are, so the labels do not change. I could pass the name positionally instead, since some callers already do that, for example `NewDataContext(nameof(GetAppointments))`. I prefer to keep the named form. It states the intent, and it protects against an overload where a positional string could bind to the wrong parameter. The `(string)null` cast another caller now needs suggests the overloads are ambiguous. Nothing else in these methods changes. The `using` and `await using` lifetimes stay as they are, and so does the SaveChanges in `GenerateTnZeitraum`. `MitarbeiterWizard` still creates its context before the permission check, as its comment requires.

Other call sites need the same rename: the Zeiterfassung view models, the Aw attendance helpers, and the places that import `ConnectionManager` from the old namespace. I still need to check any remaining callers that use `logcaller` or `sessionId`. The build is the main test, because a stale parameter name fails at compile time. Beyond that, it is worth confirming that a context opened by `GetTn` still carries "GetTn" as its name in whatever logging reads it.